The principal schema has two errors. First, each "GS_Расчетный участок" gets a wrong "Длина расчетного участка". The wire lengths are summed and then divided by 1000 as if they were millimetres, but the host returns them in feet. A 7 ft wire should give about 2.13 m.

Second, when a panel's risers are prepared, each one is matched to an entry of the form's full riser list by position. If the RPs are stored in a different order from that list, breakers and buses end up on the wrong riser.

Both need fixing so the drawn schema and the section data are correct.

In the loop over rooms, each wire in `rirko` is read through `Helper.CSetGetParams.GetParamValue` with `famRazmerDlina` and added to `rasstojanie_rl`. The comment and the variable name `l_mm` treat the value as millimetres, so "Длина расчетного участка" gets `rasstojanie_rl / 1000d`. A few lines further down, the same sum is multiplied by 0.3048 for the load moment. That factor only makes sense if the value is in feet, and feet are the host's internal length unit. So the two places contradict each other, and the 0.3048 one is right. I'll rename the loop variable to `l_ft`, fix the comment, and set the parameter to `rasstojanie_rl * 0.3048`.

The variable `l_km` holds `rasstojanie_rl * 0.3048`, which is metres, not kilometres. Its name is misleading, so I'm renaming it to `l_m`. The values passed to `M_nagr` and `CCalculations.PadenieNapr` don't change numerically; this is naming only. I won't touch what `PadenieNapr` expects for its length argument or the "per km" naming of `U_paden_per_km` here. That would change the reported voltage drop, and it deserves a separate look.

The second problem is in the preparation of the bus structure. A counter, `loopStojakIndex`, runs across all RPs and picks `formData.allInputStojaks[loopStojakIndex++]` as `stoyak0` for each `oneStoyak` in `rp.sts`. A comment openly states the assumption that both sequences list risers in the same order. The RPs here come in their stored order, so nothing guarantees that assumption holds. A reorder or a filtered entry shifts every later riser onto the wrong breaker. The index is also fragile if the counts differ. The element being iterated already has the right type, so I'll use `oneStoyak` directly and drop the counter. That removes the coupling instead of trying to sort one list to match the other. Before deleting `loopStojakIndex` I need to check it isn't read anywhere else in the method. `firstStojakIndex` is a separate counter and stays as it is.

For edge cases, a room with no wires still sums to 0, and 0 × 0.3048 is 0, so that's fine. Risers that exist in `allInputStojaks` but in no RP no longer affect the matching, which is the point. Later code that uses `stoyak0` for breaker data now sees the riser's own settings. I should make sure nothing downstream assumed the looked-up object was a different instance from `oneStoyak`.

A test should open the schema fixture and check "Длина расчетного участка" on the drawn rooms. Wires of 7, 7, 7 and 8 feet should give roughly 2.13, 2.13, 2.13 and 2.44 when rounded to two places. For the riser matching, it is worth covering a project whose RP order differs from the input riser order and asserting that each breaker sits on its own riser.